Replies from the ECR are decoded in two places: the synchronous send path and the handler that assembles incoming data. Each does its own extraction of the payload between the "@@@" markers, uppercasing, TLV parsing and JSON conversion. The two copies can drift apart, and any fix to reply decoding would have to be made twice. I want one shared decode path that both places use, so every reply is turned into a ResponseJson the same way. Behaviour for well-formed and malformed replies should stay as it is.

The send path converts `re_sendMessage` to lowercase hex with `ByteArrayToString`. It cuts the text after the first "404040" and up to the next one, uppercases it for the tag table in `CheckTag` and the switch in `TlvToJson`, runs `StrCovertToTLV`, and assigns `ResJson`. A missing marker makes `IndexOf` return -1 and `Substring` throw, and the surrounding catch handles that. The receive handler first checks that a marker exists and that a second one follows after `start + 6`, returning early otherwise. Then it repeats the same slicing, starting from its local `start`. The logic is identical, but it is written out twice.

I will move the slicing, uppercasing, TLV parsing and JSON conversion into one private method that takes the whole hex string and returns the `ResponseJson`. Both callers then just assign its result. I will keep the helper self-contained, so it searches for the marker itself instead of taking `start` from the handler. The handler's guard already ensures that the first occurrence exists and is followed by another, so searching again finds the same span. The send path keeps depending on the exception reaching its catch, which the helper still raises for a missing marker. The explanatory comments on the marker and on the uppercasing move into the helper.

The guard, the clearing of `strRecieve` and `waitHandle.Set()` stay in the handler untouched. A test should feed the same framed reply through both paths and get identical JSON. It should check that a reply missing a marker still ends in the send path's catch. It should also check that the handler, when given only one marker, returns without clearing its buffer.